The shared setting that picks which chip family the flasher talks to is called `slugType`. The name says nothing about what it means. In practice, 0 means the TI-style boot protocol and 1 means the STM32 protocol. Readers have to work this out from the product switch and from comments, and that is easy to misread in the many send, resend, hex-parsing and receive branches that depend on it.

I want this setting to have a name that plainly says it selects the target chip type, with comments to match. The flashing behaviour for every product must stay exactly the same.

Today `Common.slugType` is set in the product selection switch. Every TMS320 variant, AVP32F335 and the default case set it to 0, each with an `unlockKeyAddr`, several of which share the same value. "STM32" sets it to 1 and clears `unlockKeyAddr`. That one integer is then read almost everywhere in the serial code:
- Each command and its resend (the 0x02 and 0x04 orders, the per-record hex send, the 0x01 order, and the 32-, 4- and 6-length sends) branch between `SendOrder` and `SendOrder_STM`.
- `HexClass.GetHex` uses it to choose between the boot-file parsing and `HexReload_STM`.
- The receive handler uses it to choose the frame layout, checking `RxBuffer[0] == 0xAA` and `RxBuffer[2] == 0x04` on the STM32 side.
- `DownloadThreadMethod` uses it to route the transfer.

The meaning is clearly "chip type", but the name hides that, and it is only spelled out in a comment near the switch.

So the problem is purely one of naming. I plan a straight rename to `chipType` across the declaration in `Common` and every reader and writer. I'll also update the comments that mention it: the one saying the unlock step always uses `SendOrder` framing whatever the type, the one above the product switch, and the one in `DownloadThreadMethod`. While I'm in `InitPage` I'll rename the local `lanta` to `lang` for the same reason. It only holds the result of `LanguageXML.GetDefaultLanguage()`, which is passed to `Common.LoadLanguage`.

The code does suggest bigger changes. The 0/1 integers invite an enum. The repeated "if 0 call `SendOrder`, else if 1 call `SendOrder_STM`" block, duplicated for every initial send and every resend, invites a single dispatch helper. I'm holding both back. A pure rename keeps every branch and argument identical, so the change is easy to review as behaviour-neutral. Turning it into an enum would mean touching the comparison style and the defaults at the same time. Folding the dispatch would change control flow inside the timeout and resend loops, where `f_resend`, `sendNum` and the timestamp logic are easy to break. Either can follow later on top of a clearly named field.

The edge cases stay as they are. Every site uses an if / else-if on 0 and 1 with no final else, so a value outside those two still sends nothing and falls through. The unlock path still calls `SendOrder(bytes, 2)` unconditionally. The receive handler still ignores frames it doesn't recognise. I'm not changing any of that, only the identifier.

What else has to change: the field declaration in `Common` itself, and any other file that reads it. Since it's accessed as a static member, the compiler will flag any reference I miss, which makes the rename low-risk. I should still search the project for the old string in comments, resources or anything that might look it up by name, such as settings or logs. Probably nothing does, but it needs a look.

For testing, a clean build is the first check. Beyond that, the behaviour worth pinning down is the mapping from product number to type and unlock address:
- Each TMS320 entry, AVP32F335 and an unknown product give 0 and their existing addresses.
- "STM32" gives 1 with a null address.
- With 1 set, the send paths use `SendOrder_STM`, `GetHex` goes through `HexReload_STM`, and the receive side accepts the 0xAA-framed reply.
- With 0 set, the original `SendOrder` framing and hex parsing are used.